The Fabric audio plug-in is not set up as part of the garage scene the way the game builds it, and the tests lean on global singletons and an ever-growing list of posted events. The audio object should be created with the garage. Tests should check audio state the game actually exposes, such as which event is active on which object, and should keep working once the host is torn down.

Today the garage install binds the language listener and settings handler, but nothing in it creates the Fabric audio object. The tests reach for Fabric.FabricManager.Instance and Fabric.EventManager.Instance and read the last entry of postedEvents. That list only says an event name was posted at some point. It does not say the ValidCode sound is active on the code screen. I want InstallGarage to create a "Fabric" GameObject carrying EventManager and FabricManager. The valid-code test should then ask IsEventActive("ValidCode", controller.codeScreen.gameObject), so it checks the event against the object that raised it.

The language test now reads Instance after the host is disposed. Once the audio object belongs to the garage and its lifetime, that static may change or go away, so the test should grab the manager inside the using block and keep the reference. It pins three things: the default is English, a change to French carries through, and setting German after teardown leaves the held manager on French, which shows the listener stopped. Whatever else still depends on postedEvents, or on the old way the audio object got created, needs a look.